The content-type names on `WebApiContentTypes` in the Core web API client are lowercase (`json`, `xml`). That breaks the PascalCase convention the rest of the public API follows and reads oddly at every call site. Callers should instead write `WebApiContentTypes.ApplicationJson` and `WebApiContentTypes.ApplicationXml`, which are conventional and say which media type is meant. Every place that uses these values should move to the new names together, so the client builds cleanly. Requests must behave exactly as before, with the same payload handling and response parsing.

Every helper in this extensions class follows one pattern. It builds a route string (under "AdditionalData/Blobs/", "AdditionalData/Blob/", "AdditionalData/XmlAttachment/", "PdfCreator/Pdf/" or "UserPosition/") and calls `client.GetResponse`, passing `WebApiContentTypes.json` twice. It then deserializes `response.ResponseString` with `JsonConvert`. The outer wrapper, which takes the request lambda and the parse lambda, also gets `WebApiContentTypes.json` twice before being invoked with the argument (`pair`, `uiInstance` or `workflowData`). The two POST helpers, for the PDF and the user position, also pass a stream `ms` as the body. In the client class, a `switch (contentType)` returns false for `WebApiContentTypes.xml`. For `WebApiContentTypes.json` it writes into a `MemoryStream` through a UTF-8 `StreamWriter`.

Nothing here is broken at runtime. The issue is the public names. `json` and `xml` are lowercase members on a type the rest of the codebase uses in PascalCase. They also name only the format, not the media type. `ApplicationJson` and `ApplicationXml` read as the `application/json` and `application/xml` media types the values stand for. Because callers type these names directly, this is a rename of public API, not an internal tidy-up.

One option is to keep the old members as obsolete aliases next to the new ones, so downstream code keeps compiling. I'm not doing that. The type is switched on in the client, so it is probably an enum or a set of constants. Alias members sharing a value would make switch statements awkward: two case labels for the same value are a compile error. The aliases would also leave both spellings in circulation. A straight rename is simpler, and the compiler will flag every remaining use, so nothing slips through silently.

The main edge case is anything that depends on the member's name rather than its value. If the content-type header string is produced by calling `ToString()` on the value, or if something round-trips it with `Enum.Parse` or serializes it by name, the wire format would change. "json" would become "ApplicationJson" and requests would break. I still need to check how `GetResponse` and the wrapper turn the value into a header. If a mapping function builds the MIME string, I'll confirm it keys on the member and not its text. I'll also keep the underlying values unchanged, in case anything stores or casts them numerically. The casts in this file are on `tuple.Item2` and `tuple.Item3`, not on the content type, so they are unaffected.

Beyond this file, the switch in the client class needs both case labels renamed. Every other extension class or caller that passes `json` or `xml` needs updating in the same change, or the build fails. The definition of `WebApiContentTypes` itself changes too. XML doc comments or samples that mention the old names should follow along.

For tests, I want to pin down that behaviour survives the rename. A request made with `ApplicationJson` should still go through the serialization branch in the client and produce the same UTF-8 JSON body. `ApplicationXml` should still take the branch that returns false. The headers sent for both media types should be byte-for-byte what they were before. A round-trip test through one GET helper, such as the blob list, and one POST helper, such as the PDF creator, against a stub handler would catch a regression in header text or body encoding.